The QuickBooks entity classes in the QBEntities namespace carry many members that nothing in the application reads or writes. Examples are the extra address lines and note on addresses, the Start, Continue and Stop values on the query iterator enums, and a few unused ids and names on other response types. This makes the model larger and harder to review than the integration needs. The classes should keep only what the code actually uses. Any type that is still referenced must keep its name so callers compile, and requests and responses must serialize and parse as they do today.

This file is where the namespace keeps its placeholder types. AddressBlock, for example, is a serializable class with the generated-code attribute and no members. The file also declares a long run of iterator enums, such as CustomerQueryRqTypeIterator, DepositQueryRqTypeIterator, EntityQueryRqTypeIterator, the ItemSalesTax, ItemService, ItemSites and ItemSubtotal variants, JournalEntryQueryRqTypeIterator and LeadQueryRqTypeIterator. Each one currently lists Start, Continue and Stop. The fully populated Address class, with Addr1 to Addr5, City, State, PostalCode, Country and Note, lives in the companion entities file.

What I need is a model trimmed to the members the application touches. As far as I can tell, the iterator values are never assigned, so paged queries are probably not used here. Address is probably still named as a type somewhere, but none of its properties seem to be read. If I delete these types outright, any property typed as Address or as one of the iterator enums would stop compiling. The approach the file already uses for AddressBlock is cleaner: keep the type and drop its contents. So Address moves into this file as an empty serializable class beside AddressBlock, and the iterator enums keep their names but lose their three values. I prefer this to leaving the members in with a comment, because the compiler then enforces the trim. Any remaining use of an iterator value or an address line becomes a build error instead of dead weight.

The same trimming applies in the other entity files. BillAddress and ShipAddress lose Addr3 to Addr5. RefundAppliedToTxnAddTxnID loses its useMacro attribute. PaymentMethodRet drops ListID, and CompanyQueryRsCompanyRet drops CompanyName and LegalCompanyName. The full Address definition goes from the companion file, since the stub here replaces it. Separately, I'm rewording the summary on QBProcessRequest. It should say that a fresh connection and session are opened unless a processor and the ticket of its open session are both supplied. The old wording was ambiguous about what had to be passed.

There are two edge cases. The first is the emptied enums. C# allows an enum with no members, but a field of that type still defaults to zero, which is no longer a defined value. If XmlSerializer ever writes such a property, it will fail on that value. That is safe only if the iterator properties are never emitted, so I still need to check how the request classes that use them are shaped, for example whether they are optional or guarded by a Specified flag. The second is responses. QuickBooks will keep sending Addr3, ListID, CompanyName and similar elements, and XmlSerializer skips unknown elements by default. Parsing should carry on, provided no UnknownElement handler treats them as errors. That also needs a quick look.

Everything that still compiles after the trim is, by construction, independent of the removed members. The real risk is code that builds its XML by hand or by reflection, rather than through these properties. That is probably not the case, but it is worth a search before merging.

For tests, a clean build is the first check, since it proves nothing references the removed members. Beyond that, I want a test that serializes a representative customer or deposit query request and confirms the output matches what is produced today, with no iterator attribute appearing. I also want one that deserializes a sample response containing the dropped elements, such as extra address lines, ListID and CompanyName, and confirms that the retained fields like Addr1, City, Name and EIN still come through correctly.